When I open the note editor on a clash result that has no note, it still shows the text from the last clash I edited, which is confusing and easy to save onto the wrong clash. The box should be empty. Separately, a successful document save should report success.

When the clash edit control is placed over a result, the code copies mActiveClashResult.Notes into ClashResultNotesText only when result.Notes is not empty. For an empty note nothing is assigned, so the control keeps whatever it held from the previous edit. The comment even states this as the behaviour. I will add an else branch that sets ClashResultNotesText to string.Empty and update the comment. An alternative is to assign the notes unconditionally, but the guard checks result while the assignment reads mActiveClashResult. I am not sure those are always the same object, so I leave that path as it is and only add the clear. A test should open a clash that has a note, then one with an empty note, and check that the box is empty.

In the save method, the success path inside the try, after StrumxExporter.WriteTo, does not return true. The method should probably report success there, so I will add return true after the using blocks. I still need to check what callers do with the result.